The add-dish admin page has two faults. Its image picker accepts any file, so a non-image such as an .html page is saved to the uploads folder and shown as a preview. Saving a dish also ignores failures when posting each detail row, so the admin is sent back to the product list as if everything worked. Only image files should be accepted, and a failed detail save should show an error and keep the admin on the page.

Today, TaiAnh passes every picked file to UploadService.UploadAsync and adds whatever path comes back to chiTiet.Anhs. UploadAsync writes any file under wwwroot/uploads, named with a Guid plus the original extension. I'll give UploadService a small whitelist of image extensions and compare against the lowercased extension. When the extension is not on the list, it returns null and writes nothing. TaiAnh then adds the path only when it is not null. I could instead filter with the InputFile accept attribute, but that is only a hint to the browser, so the check has to live in the service. In the submit loop, each PostAsync result for a ChiTietMonAn is discarded, and NavigateTo runs inside the loop. When a post returns null, I'll set successMessage to "❌ Lỗi khi thêm chi tiết món ăn.", show it, clear submitcheck and return. I'll navigate once, after the loop, when the list has entries.

In the existing component test, I'll upload "trang.html" before the png. Exactly one .anh-xem-truoc should remain, and its src should end in ".png". I'll also add a case that first posts a detail with the same id to the fake API, probably so the later post comes back null. Submitting should then render the error message. The stats page tweak that orders best sellers by SoLuong travels with this work and has its own assertion.